The setpoint record parsing and writing code uses generic local names: `num` for every value read from the buffer, `array` for the 8-byte record payload, and `interrMgrErrCodes` for the status value. In a file that decodes fixed-offset binary fields, these names make the code harder to review. A reader cannot tell at a glance which buffer is being indexed or what a variable holds. I want the locals renamed so their purpose is clear. Parsing offsets, rounding, the special-value handling, the write layout and the returned error codes must all stay exactly as they are today.

Three methods handle one setpoint record. The first parses from a raw byte array at an offset: it reads a date, then three Int16 values at beginOffset + 5, 7 and 9. Each value is divided by 100 and rounded to two places with MidpointRounding.ToEven. ReadFromFile reads 8 bytes into a local buffer and takes the date from the header bytes at index 9. It then decodes Setpoint, O2Setpoint and CO2Setpoint from buffer offsets 2, 4 and 6, using the default Math.Round. It also maps 555.5 to 55.55 and -555.5 to -55.55 for the O2 and CO2 values. WriteToFile does the reverse: a marker value of 1 at offset 0, then each setpoint times 100 converted to Int16 at offsets 2, 4 and 6. It writes the header, and writes the payload only if the header write returned NO_ERROR.

The logic works. The problem is readability. One short called `num` is reused for all three fields. The payload is just `array`, which looks a lot like `bytes`, the header byte array sitting next to it. The status variable repeats its type name, `interrMgrErrCodes`. When someone checks that offset 4 really means the O2 field, they need names that say "this is the raw signed value" and "this is the record payload buffer".

I'll rename the locals to `rawValue`, `recordBytes` and `status`, and change nothing else. I could split `num` into one variable per field, such as a raw setpoint and a raw O2 value. That adds three declarations per method for little gain, since each value is used right away on the next line. One reused `rawValue` keeps the same shape as now. I'll also leave the local `value` in WriteToFile alone. It is already reasonably named, and it follows the same reuse pattern.

It is tempting to tidy some odd details along the way, and I'll leave each one as it is. The two readers round differently: one uses ToEven explicitly, the other uses the default. The float is compared to 555.5 using a double literal. `recordBytes = null` sits just before the return. `status != 0` compares an enum with a literal zero. Changing any of these could subtly shift behaviour or output, and this change is meant to be a pure rename. The initial INTERROGACTION_ERROR assignment to `status` also stays. It never reaches WriteToFile's return, because the valid path overwrites it with the header write result. The invalid path returns CANT_WRITE_SETPOINT_REC directly and never reaches that return.

Every renamed local is method-scoped, so nothing outside these methods needs to change. I still need to confirm that each occurrence is updated consistently. `array` appears in the declarations, the Read call, the three ToInt16 reads, the four Array.Copy targets, the Write call and the null assignments. A missed spot would fail to compile rather than misbehave, which makes the rename easy to verify.

Tests should pin current behaviour so it can be compared before and after. Parse a known byte buffer and check the three setpoints and the date. Cover a negative Int16 to confirm the sign is preserved. Round-trip WriteToFile into ReadFromFile and check the bytes at offsets 0 through 7. Check that WriteToFile on an invalid instance returns CANT_WRITE_SETPOINT_REC, and that a header with RecDataSize below 8 returns INCOMPLETE_SETPOINT_RECORD.